The COM interop interfaces in the AecXBase namespace mark their type and member attributes with bare numbers: TypeLibType(4160) on the interface, and TypeLibFunc(64) or TypeLibFunc(1024) on members. Some files write the same values as hex or as (short) casts. Nobody can tell at a glance what these numbers mean, and the spelling differs from file to file. IAecDisplayThemeStyles and its sibling interfaces should spell out the intended flags by name, with the same meaning as today, so the declarations are readable and consistent.

Today IAecDisplayThemeStyles carries TypeLibType(4160) and member-level TypeLibFunc(64) on Erase and TypeLibFunc(1024) on GetEnumerator, Item and Add. Those are raw values from the System.Runtime.InteropServices flag enums. 4160 is 0x1040, which is FDual (0x40) together with FDispatchable (0x1000). On the function side, 64 is FHidden and 1024 is FNonBrowsable. The sibling interfaces IAecDictionary, IAecLayerKeyStyle(s), IAecMassElementStyles, IAecDisplayConfigurations and IAecDisplaySets write the same numbers in other forms, such as ((short)(4160)) and 0x1040.

I am replacing each number with the matching named enum members. The attribute constructors accept either the short or the enum overload. Because the OR of FDispatchable and FDual equals 4160 exactly, the metadata emitted should be identical and COM behaviour should not change. I am not trying to pick "better" flags. For example, I am leaving Item and Add marked as non-browsable even though the name might suggest otherwise, because this task is about readability, not semantics. Every member in these interfaces uses a single flag, so a one-to-one name swap is all that is needed.

The edge case is getting a value wrong. I must not mix up FHidden with FNonBrowsable, or 64 with 0x40 in the hex file. The enum and short overloads also need to resolve cleanly wherever a (short) cast was used before. The other AecXBase interfaces that still use numeric literals should be converted the same way; I still need to sweep the namespace to find them. A useful test would reflect over these interfaces and check that TypeLibTypeAttribute.Value and each TypeLibFuncAttribute.Value equal the old numeric values. That test pins down that the metadata is unchanged.